On the battle zone result screen, the NPC experience bar shows no fill animation for any level whenever the NPC ends the battle with zero experience (for example, landing exactly on a new level). The level-up effect still plays. The bar should animate across the levels that were crossed.

The loop over levels looks up each level's requirement from NPC_Class_Level_Up via REQUIRE_EXP_G indexed by BeforeGrade - 1. It forces startValue and endtValue to zero when either mNpcLevelUpData.AfterExp is zero or levelMaxExp is zero. The levelMaxExp check is needed because a zero requirement would otherwise divide by zero. The AfterExp check is wrong: it is evaluated on every level, not just the last. So a result that ends at zero experience wipes out the fill for every intermediate level too, and only the level-up effect plays.

I'll drop the AfterExp condition and keep only the divide-by-zero guard. A zero AfterExp should flow through the normal range calculation, which probably gives the final level an empty range on its own. I still need to check that the else branch handles that last level without producing a negative or odd value. The PC experience slot has the same condition and needs the same fix. A test should cover an NPC that levels up to exactly zero remaining experience and confirm the earlier levels fill while a zero-requirement level stays at zero.